When auto-identify reads an 802.11ax packet and then an 802.11b packet, the auto-identify information still shows the HE rows, such as HE-SIG CRC and the number of user fields, left over from the earlier packet. Those values describe a packet that is no longer the one displayed. The rows should reflect only the last packet read, so fields that do not apply to that packet are emptied and hidden.

The auto-identify information's Clear method empties thirteen rows, including PacketType, CodingRate, CodingType, NumberSpaceTimeStreams, HtSigCrc and VhtSigCrc. Setting a value to empty also hides its row, through the setters. The HE, EHT, U-SIG, PPDU type and guard interval rows are never cleared. If a packet type does not set them, as with an 802.11b packet after an 802.11ax one, they keep their old values and stay visible. I plan to make Clear empty every row: GuardInterval, HeSigCrc, HeSigBMcs, HeSigBGarritix, NumberOfHeSigBSymbols, NumberOfCommonFields, NumberOfUserFields, USigCrc, EhtLtfSize, EhtSigMcs, PTACompression, EhtSigSymbols and EhtSigCrc. Because the setters already hide a row when it is empty, I don't need separate visibility handling. I also need to update the doc comment, which currently says these rows keep their values. The PPDU type row is named in that comment, so I should check that it gets cleared too. I'm not sure what HeSigBGarritix means, but it follows the same pattern.

The test reads a full WLAX response for packet (1, 1) and checks that HeSigCrc is "Ok", which confirms the row really was filled. It then reads a WLB response for (1, 2) and asserts that HeSigCrc_IsHidden_ and NumberOfUserFields_IsHidden_ are both true.